The palaistra view scripts import a long list of namespaces they never use, such as networking, tooltip commands, bag commands, loading controller, login VOs, config types and world boss. This ties the views to modules they don't need and keeps them from compiling in a trimmed build that leaves those modules out. Only real dependencies should remain.

This file's header pulls in game.service.networking, game.modules.toolTip.commands (listed twice), game.modules.bag.commands, game.modules.config.type, game.modules.loginModule.model.vo, game.modules.Loading.Controller and game.modules.worldBoss.model. As far as I can tell, nothing in the class body uses a type from them. The same header appears across the palaistra views. In a full Unity build they only cost a warning. In a build that compiles the game scripts without those modules, any directive naming a namespace that no longer exists is a hard error.

I could stub those namespaces in the reduced build, but that hides a false dependency instead of removing it. So I drop the directives. The same header appears in the sibling palaistra views, including PalaistraAwardWindow, so I trim them all alike. A related view also loses its states, door and Loading imports. The check is that each palaistra view compiles with only the namespaces it still names, and that the full game build still compiles.